When a measurement unit is saved from the product editor, it is always marked as sellable at the till, whatever the user chose. Users need the till checkbox to decide whether the unit can be sold, so a unit can be kept without being offered at checkout.

Right now the save handler passes the trimmed display name, the price rounded to two places and a factor of one to AddOrUpdateProductMeasurement. That method writes IsSellable = true into both the updated ProductUnit and the newly created one. So the checkbox state never reaches the product. I'll give the method a trailing isSellable parameter that defaults to true. That way any other callers probably keep their current behaviour, and only this handler passes sellableBox.IsChecked == true. Comparing with true means an indeterminate, null check state counts as not sellable.

BasePrice already follows the first sellable unit. Unticking a unit can therefore change the product's base price to another unit's price. If no unit stays sellable, BasePrice falls back to the price just saved, which is worth noting. Tests should pin three things: an unchecked box stores IsSellable false for both new and existing units, BasePrice moves to the next sellable unit, and it falls back to the saved price when none are sellable.